The network tests' fixture is meant to put the machine's recent-folder list in the registry back the way it was before the tests ran, but it does not quite do that. If the list's registry key did not exist beforehand, an empty key is left behind afterwards. Anything else the tests add under that key also stays. Running the tests should leave no trace on the machine's settings.

Right now the fixture's constructor starts with an empty `m_savedFolderList` dictionary and fills it from the MRU key under `Registry.LocalMachine` if the key opens. `Dispose` then always calls `CreateSubKey`, deletes every value it finds and writes the saved ones back. So "key was missing" and "key existed but had no values" end up the same: an empty MRU key that was never there before. Deleting only the values also leaves any subkeys under MRU in place.

I'll make the saved list null when the key is absent and fill it with `ToDictionary` when the key exists. In `Dispose` I'll remove the whole subtree with `DeleteSubKeyTree(FolderList, false)`, which doesn't throw if the key is already gone, and recreate the key only when something was saved. A key that existed but was empty still gets an empty dictionary, so it comes back empty, which is correct. This matches what the ConfigTool fixture does and what the program tests' settings keeper does for the current-user list. Once the `Collections` import is no longer needed I'll drop it.

The ConfigTool tests probably no longer need the `Podium.Tests.Network` import, and that should get a look. A test should check two cases. When the key is missing before, it is still missing after `Dispose`. When the key is present, it comes back with the same names and values.